The elaboration (level-up) test stops too soon. It waits for the animation scene and checks the result's name, but it never runs the animation through to the end. Nothing confirms that skipping shows the correct before and after levels, that "Next" returns to the elaboration screen, or that the gold is actually spent. The test should walk the whole flow and check those results. Separately, the favorite register and unregister test should wait for the lock flag to change rather than assert it the moment the popup closes.

Right now the elaboration test taps Btn_Create, waits until the current scene is MonsterElaborationAniMain and its onClicked clears, and then asserts the character name. In the test scene setup, that animation scene is being rebuilt around UIMonsterElaborationAni. Its "administration" object gets a PlayMakerFSM plus a skip component, wired so that Btn_Skip triggers SkipClick, Skip triggers the skip animations, and Btn_Next triggers UIMonsterElaborationAni.EndAnimation. The old type check and onClicked wait therefore no longer fit. They also never exercised the skip or the return path.

I'll wait for the scene to be a UIMonsterElaborationAni whose beforeLv reads "15", and assert the name on its UIMonsterStatus. Then I'll tap Btn_Skip under "administration" and wait for afterLv "16" with lvadd "(+1)". After that I tap Btn_Next and wait until MonsterElaborationMain is current and loaded and the player's gold is "47000". I fold each expected level and gold value into the RunUntil predicate instead of asserting afterwards, because text and gold probably update a frame or more after the visible state changes. An immediate assert could race with that update.

The favorite test has the same race. The popup can close before the LockFlag response lands on the list data. So each RunUntil will require both that Popup() is null and that the flag is "1" (or "0"). A wrong result then shows up as a RunUntil that never finishes, not as a failed Assert.Equal. That is acceptable, as long as RunUntil has a bound. I should check that it does, so a regression doesn't hang the run.